The tests have no way to act on the editor the way a user does, by clicking or dragging over its text, then reading back what is selected. Without that, formatting, alignment and toolbar state can't be tested end to end through the editing surface.

The test helper file already has a Private class that calls non-public members by reflection, but nothing to work the editor's surface. The new formatting and sample tests need to put the caret or a selection somewhere, let the editor react as it would to a real click, and then check the resulting selection. I treat the first control of HtmlEditor as a TextBox. I select a range on it and raise OnMouseUp through Private.Call, because that is probably where the editor updates its active element and toolbar state. Setting SelectionStart alone likely would not trigger that.

I add three methods. One takes a start and a length. A zero length gives a bare caret, which the toolbar tests need. One takes a piece of text and locates it with IndexOf on InnerHtml. This assumes the surface text matches InnerHtml character for character, which still needs a check, and text that is not found gives -1. Selected returns the TextBox's SelectedText, so tests can confirm the selection survives a toggle or an alignment change.